When an NFS-e is picked out of a returned XML document, only its InfNfse element comes back, not the enclosing Nfse element. Anything that sits beside InfNfse, probably including its signature, is lost. Callers need the whole Nfse element, and reading a note's data must keep working.

Right now ObterElementoNFse looks for the first InfNfse descendant in the Tipos namespace and returns it. ObterDadosNota starts from that element and reaches IdentificacaoRps, Servico/Valores and TomadorServico through Filho. The helper therefore never hands out the Nfse wrapper, and a caller that wants the complete NFS-e cannot get it. I could add a second helper, but then two near-identical lookups would sit side by side. Instead I will have ObterElementoNFse return the first Nfse element. Descendants matches the exact name, so this will not pick up InfNfse by accident.

ObterDadosNota then steps into InfNfse with Filho before doing anything else. When the document has no Nfse at all, the helper returns null, and I still need to confirm that Filho passes a null parent through rather than throwing.

Every other caller of ObterElementoNFse probably assumed it got InfNfse back, so each one needs a look. A test should check two things. First, that the helper returns an element named Nfse that has an InfNfse child. Second, that ObterDadosNota still returns the same RPS, value and tomador fields as before.